The source dialog misbehaves in several ways. When it is opened for a second source, the parts, detail and remark from the previous source are still there and can be saved into the new one. Refilling the level-1 list stacks duplicate entries and stale grid rows, and gaps in the IDs leave blank entries. New places and details are attached to the wrong parent, one entry too far along. Choosing a place does not reliably set the chosen place. Listing which persons use a source leaves the main mask showing the last person in that list rather than the person being edited.

The dialog keeps its working values in shared fields. When it loads, it sets the labels and then, depending on int_Event_OK for the current source type, either prefills a date for an insert or loads the stored values for an update. Nothing clears str_QX1 to str_QX4 or str_Q_Bemerk first. A new, empty source therefore inherits whatever the previous call left behind. I reset all five at the top of that block, before either branch runs. The update in the DB class now writes detail and remark as well, so a leftover value would be persisted, not just displayed.

Listbox1_Fuellen clears cbx_t31_Bez but not lbx_E31 or dgv_Q1, so each refill appends to them. I clear both alongside the combobox. str_Q1 is indexed by t31_ID, and the loop runs from 1 to int_AnzQ1, so an ID that has been deleted or was never used leaves a Nothing slot. Adding that produces an empty entry, so the loop skips it. This means a list position is no longer the same as an ID once gaps exist. The code that turns a selection into an ID therefore has to go by name. I still need to check that Pos_Tab_Ermitteln32 and its level-1 counterpart really do that.

This ties into the place combobox. Cbx_t32_Ort_SelectedIndexChanged calls Pos_Tab_Ermitteln32 without recording what was picked. I set str_Sel32_Bez from the selected item first, because the lookup probably keys on that name. Without it, the lookup would work from a stale or empty value.

The parent written for new t32 and t33 rows is int_Sel_t31 + 1 and int_Sel_t32 + 1. According to the comment, that treated the selection as a zero-based list position. If int_Sel_t31 already holds the t31_ID, which the ID-indexed str_Q1 suggests, the +1 points every new place at the next level-1 entry, and likewise for details. One alternative is to keep the +1 and change the selection to a list index. That would break again as soon as gaps are skipped, so the parent should be the ID itself. Rows already written with the shifted parent stay wrong; repairing them is a separate question. The structure strings for t32 and t33 are also gaining t32_Typ and t33_Ort. Those columns need to match the value lists built here, which I still have to verify.

The routine that lists persons using a source sets dbl_ID for each one and calls Person_Read_t01_Basis. That overwrites dbl_ID and the p_ fields the mask displays, and dgv_OrtName is never cleared between calls. I save dbl_ID beforehand, clear the grid, then restore the ID and call Person_Read_01 so the edited person is shown again. Reloading is more reliable than trying to save every p_ field by hand.

Tests should cover the following. Open the dialog for a source with a detail and remark, then for one without, and the fields must be empty. Refill the level-1 list twice with no duplicates. Remove a t31 entry and confirm no blank item appears. Add a place under a chosen level-1 entry and check that its stored parent equals that entry's t31_ID, and do the same for a detail under a place. After listing a source's users, the mask must still show the original person.